The festival test drives the game through shortcuts a player never has. It calls the festival window's Open method directly, fires button onClick handlers even when a button is hidden or disabled, makes a fresh farm instead of using the player's own, and claims the farm's drop through the job queue rather than by tapping the building. The test can therefore pass while the real flow is broken. Rewrite it so every step goes the way a player would: tap the building on screen and press buttons through the pointer. Keep the same checks on repair, loading, start, bonus text and the doubled wheat.

Right now the test opens the festival UI by calling window.Open(festival) and reads its bool return. That value says whether the festival window itself came up rather than the repair or progress window, but it skips the whole input path: the camera, the raycast to the building, and the selection logic. Buttons are found by name under a component, and the test calls onClick.Invoke() on them. That handler runs no matter whether the button's GameObject is active or the button is interactable, so a button the player can't see or can't press still "works" here. The farm is built with EntityBase.Create at a fixed position, outside the player's real layout, and the wheat comes from queue.ClaimDrop() rather than from a tap.

I'd replace the button helper with one that sends a pointer click. Button.OnPointerClick with a fresh PointerEventData checks IsActive and IsInteractable before it invokes, so it matches what a user can actually do. For the building I'll write a Tap helper. It projects a world point through Camera.main.WorldToScreenPoint, sets the mouse position, presses button 0, steps the engine 0.02, releases and steps again. The step after the press and the step after the release give the input system a frame to see each edge.

Buildings take a first tap to select and act only on the second. A TapBuilding helper taps twice a little above ViewObjectWorldPosition (up by 0.5), so the ray probably hits the model and not the ground. The other choice is to keep calling Open, but that is exactly the gap I'm closing, so it goes. Once Open is no longer called, its return value is gone too. The asserts move to window.IsOpened, or to the repair and progress windows' IsOpened, after each tap. On the first tap I check that the repair window is open. On the third tap the festival window must stay closed while the progress window shows. Whether a tap on a building that is already selected from an earlier step still counts as the acting tap is something I'm not sure of and should check in the selection code. If it doesn't, the doubled tap covers it.

For the farm I'll use player.Entities.GetEntity("farm"). The test should run on a building that already sits in the player's setup and is reachable by the camera, not one made at (2,0,2). I still need to confirm the starting layout really holds an entity keyed "farm" and that it is visible from Camera.main. The harvest turns into TapBuilding(farm). After that, queue.GotDrop() must be false and the wheat count must be up by 2 over the count from just before, which shows the festival multiplier applied through the real claim path.

Together, the test should pin down that every stage is reachable by taps and pointer clicks alone. Repair eats the repair items. Loading every LoadItemPrefab row and pressing OK starts the festival with the right multiplier. A later tap shows progress with "+ 100%", and closeButton closes it. A tapped farm during the festival gives twice the wheat and leaves no drop behind. The ending-on-timer section stays as it is.